The shared framework pieces this shell builds on now live under the Csc namespaces instead of Garvanex. This covers infrastructure bindings, commands and annotations, the view wrapper and the header control. The security partition config detail view still refers to the old Garvanex names and no longer compiles. It needs to use the new names so the system selector dialog keeps working.

The view imports annotations, bindings and commands from the Garvanex.Infrastructure namespaces. When the user picks a system, it opens a SecurityPartitionGridSelectorView in a fully qualified Garvanex.Views.ViewWrapper with the header in Select mode. That mode comes from Garvanex.Controls.UserControls.GarvanexViewHeaderControl. The shared layer has moved: ViewWrapper now lives in Csc.Views, the header control is CscViewHeaderControl, and the infrastructure types are under Csc.Infrastructure. The header control keeps its Garvanex.Controls.UserControls namespace, which is easy to miss. Only its class name changes.

I'm renaming references only, not adding aliases or compatibility shims, so the call site keeps the same shape. The shell's own namespaces, such as Garvanex.Shell.Properties and Views.Common, stay as they are. The other detail views (action, storage) already have the same treatment. A quick build plus opening the selector dialog should confirm that Select mode still shows the header and that a confirmed selection still updates the system.